The save-session limit is written as a bare number in several places in the save file manager: the cap when building the map of save paths, the number printed in the "only first N sessions" error, and the check that refuses to create a new session. If someone changes one and misses another, the limits silently disagree. The code is also harder to read than it needs to be, with a vague variable name and throwaway booleans. I want the limit defined once and the code tidied, with no change in behaviour for players.

The limit of 1000 appears as a literal in three places. The loop that fills SavePaths adds a directory only while SavePaths.Count is below 1000. Otherwise it logs an error whose format argument is again a literal 1000, then returns early. Separately, the check before a new session is created refuses when allSubdirectories.Length is greater than 1000. All three describe the same concept, but nothing ties them together. The logged number could drift from the real cap, and the two checks could end up with different values.

I am replacing each literal with one named session-count constant so the value has a single source. I will check that this constant exists in the class as an int with the value 1000, or add it there. Otherwise this stops being a pure refactor. It also needs to box cleanly into the object[] passed to LogErrorFormat, which an int constant does. I am deliberately keeping the comparisons as they are: strictly less than in the map-building loop and strictly greater than in the creation check. The existing comments describe those exact semantics, including that one more session can still be created at exactly 1000. Aligning the operators would be a behaviour change, and this task is not about that. The comments still quote 1000. They stay accurate only as long as the constant keeps that value, so whoever changes it later should update them too.

The rest is naming and inlining. In the loop that picks the folder with the latest save, savesPaths2 becomes savesInFolder, which says what the array holds. The logic is untouched: it still reads only the last entry of each folder's listing, as the existing comment warns. The two methods that store CreateDirForSaveFromGivenData's result in a bool (num and dir) and then immediately test it can call it directly in the if. The call happens exactly once either way. The ref argument is still updated before the branch body runs, so directory and directoryToCreate hold the same values inside the branches.

I would rather not pull the limit into configuration or a settings object. The code suggests nothing of the kind, and a compile-time constant keeps the checks cheap and obvious.

A test should pin down the behaviour at the boundary so the refactor is provably neutral. With 999 entries already in SavePaths, the next directory is added. With 1000, the error is logged with the number 1000 and the method returns, leaving the map unbuilt. In the creation check, 1000 existing subdirectories still allows a new session, and 1001 refuses and logs the limit error.